Several menu-style states in WelveRex crash with a null reference when they run without a background set. This happens in both drawing and shutdown. A state should still be able to draw its window and shut down cleanly when it has no background. This should hold the same way across every state that uses this pattern.

Right now this state's Draw sets the render target to mDrawBuffer and then calls mBackgroundSet.Draw with no check. It only null-checks mWindow afterward. Shutdown also calls mBackgroundSet.Shutdown before disposing mDrawBuffer. If mBackgroundSet was never assigned, Draw throws before anything else renders. Shutdown throws before mDrawBuffer.Dispose and base.Shutdown run, so the buffer and base cleanup are skipped. That means the background is treated as required when it should be optional.

I'll guard both calls with a null check, the same way mWindow is already handled. I prefer that to a dummy empty background set, because this code already handles optional parts with null checks. The other menu states share the same Draw/Shutdown shape, so each of them needs the identical guard. Tests should confirm that a state with a null mBackgroundSet still draws mWindow and disposes mDrawBuffer in Shutdown. They should also confirm that a state with a background still draws it.